The guestbook misbehaves for members whose login comes only from the remembered cookie. In a new session they are treated as logged in, but their name and other profile values are missing, so posting, "my messages" and editing break. A visitor opening `guestbook.aspx?action=user` without a name in the session gets an error instead of the search page. A message with an empty body is accepted. After a delete, the "共有N个记录" total does not drop. The member tests should cover all of this, plus the online count in the JS output and the script served through WebResource.axd.

Today `BasicPage.OnInit` reads the `zendanex` cookie and sets `Session("logined")` when the user ID is nonzero. The member's name, sex, qq, msn, icq, email and homepage only reach the session inside the login page, which copies them from a `yzUser` row. A member who returns with just the cookie is therefore "logined" with an empty `Session("name")`. The guestbook's `action=user` query then calls `Session("name").ToString` and fails on the missing value, and posting as a member has no name to write.

I am moving the loading into a `LoadMember(id)` on `BasicPage`. `OnInit` calls it whenever the session name differs from the cookie user's name, and the login page calls it with the freshly set cookie's `userid`. I considered keeping the `yzUser` lookup and just repeating it in `OnInit`. That lookup needs the plain password, which a cookie-only request never has, so a lookup by member id is the natural key. `LoadMember` returns early when no row matches, so a stale cookie leaves the session as it was. Separately, the `action=user` query appends `& ""` to the session value, so a guest with no name gets an empty-name search rather than an exception.

In the guestbook, the save path only checks that `GuestName` is filled. I am making it require `GuestContent` too, so an empty message never gets the success text. After a successful delete I clear and refill `bl.lytemp`. That object is probably what backs the "共有N个记录" total, and it is otherwise left holding the old figure.

The main member test becomes a two-browser scenario. The first browser registers `lisi` and logs in. The second browser receives only the `zendanex` cookie copied from the first, and from then on it must post, list as "lisi [会员]", find, edit and delete its own message. That pins down the cookie-only path, which the old single-browser test could not reach. The edit content now carries `<BR>` and a second line, so the edit round trip covers content containing markup. The test reads the record count from the list before the delete and asserts the list shows one fewer afterwards. Reading it from the page, rather than assuming a number, keeps the test independent of the filler rows other tests insert.

The guest test gains three checks. An empty-body post must not say "添加留言成功". `action=user` for a guest must render the page with "搜索留言" and must not list the guest's own message, because it has no name to match. The JS test asserts that `JS_CODE.aspx` outputs an online count of at least one.

The JS test also fetches `reg.aspx` with a desktop Chrome user agent, so the page emits its WebResource.axd script reference. It then checks that the script at that URL does not contain "Copyright (C) Zendanex.net". The reference is HTML-decoded before the request, since the query string sits in the markup with entity-encoded ampersands. Asserting the extracted path is non-empty keeps the test from passing trivially when no script reference appears. Elsewhere, the wrong-password login checks in the style test move ahead of the style switch, so they run on the plain session.